Two identifiers in the serial update code are misspelled: the local holding the checksum byte from a reply frame, and the private helper that copies an embedded driver file out to the temporary directory before installation. The misspellings make the code harder to read and to search, and a test that scans the source for the helper's calls has to repeat the misspelling. I want both names spelled correctly everywhere they appear, including in that test. Serial reply handling and the driver install must behave exactly as they do now.

When a reply starts with 0xB5, the reply handler reads byte 1 into recivechecksum and byte 3 as datalen. It then computes ChecksumFunc over datalen + 2 bytes starting at offset 2 and compares the result with that local. Driver setup creates the directory and then calls CreateTmpFIle nine times, once for each name field from chdllname to dpx86name. Each call copies the manifest resource stored under chDir plus that name into a file. Neither name affects behaviour. Both are simply hard to read, and the capital I in CreateTmpFIle makes the helper easy to mistype and easy to miss in a search.

I'll rename the local to receivedChecksum and update its single use in the comparison. I'll rename the method to CreateTmpFile and update all nine calls. The method is private, so nothing outside this class should depend on its name. I'll still search the project for the old spelling to be sure. The bodies, the call order and the comparisons stay exactly as they are.

One thing has to change along with the code. The test DriverFilesAreEmbeddedUnderTheNamesTheInstallCopies finds calls with a regex that contains the literal method name and then asserts there are exactly nine matches. If I left it alone, it would match nothing and fail. I'll update its pattern to the new spelling. That test then confirms the rename reached every call: it should still find nine calls, and each resolved field should still point at an embedded resource. The reply path has no behaviour to check beyond the code compiling and reading correctly.